The ticket details screen labels a value as "Agent Code", but what it actually shows is the ticket number. Staff reading the booking summary see the wrong identifier for the agent. The label should show the booking's real agent code so the summary is accurate.

The block that fills in the summary labels reads every value from the first row of Dt. Each label uses the column that matches its name: TotalKM, BasicFareWithoutTax, ServiceTax, ServiceNo, ScheduleDate. The one exception is lblAgentCode, which reads the TicketNo column. So the label saying "Agent Code :" really displays the ticket number. This looks like a copy-paste slip, not a layout choice. The fix is to read the AgentCode column through the same AppShared.SafeString call, keeping the null-tolerant formatting the other labels use.

The catch is that this only works if the query or procedure that fills Dt returns a column named AgentCode. If it doesn't, Dt.Rows[0]["AgentCode"] throws at runtime. I need to check the data source, and probably update it alongside this, possibly including the SQL side. A test should load a booking whose agent code differs from its ticket number and confirm the label shows the agent code. It should also check that a null agent code still renders without error.